The service base address is hard-coded, so pointing the client at a staging or local instance of the Pivotal service means editing source and rebuilding. Deployers should be able to override the address from the environment, and the current address should stay the default when no override is given.

Right now `endpoint` is a public field initialised to a fixed address ending in ".../secure/". Every relative path is resolved against it, and its doc comment warns that the trailing slash has to stay or Uri resolution drops the "secure" segment. The field's initialiser runs each time the object is built, so I want the field initialiser to read PIVOTAL_SERVICE_URL and fall back to the current literal with `??`. Doing it in the initialiser keeps the field public and mutable, so callers that already assign `endpoint` still override it. I also update the doc comment to mention the variable.

One edge case is an empty string: `??` only catches null, so an empty value would be used as is. A value without the trailing slash would also drop the last segment, so the comment warning has to cover it. I'm assuming `System` is already imported for `Environment`, and that still needs a look. Tests should check that the default is used when the variable is unset, and that a set value is used when the object is constructed.